The tracking records service is not reliable when commits, clears and size queries come in from different threads at once. A commit request can slip through while the background worker is starting or finishing, and the pending-commit request can then be lost or two commits can race. Reading the size of the logged records while another thread adds records or commits can throw or give nonsense. Clearing stored data can also fail partway through because the collection changes while it is being walked. These operations should behave the same whether or not they run concurrently.

In the commit method the check of `commitWorker.IsBusy` happens before `loggedRecordsLock` is taken. Between that check and the lock the worker's state can change. When the worker is found busy, the code sets `isPendingCommit` with no lock at all. The completion handler probably reads and clears that flag, so the set and the read race each other, and a request to commit again can be dropped. The size property reads `loggedRecords.Count` and then serializes the whole list through `ComputeSize`, also without the lock, while other threads may be adding to the list or swapping it out during a commit.

My fix is to take `loggedRecordsLock` first and do the busy check inside it. Both branches then run under one lock: starting the worker, and remembering the pending commit with its informational feedback event. I considered keeping the outer check and adding a second lock only around the flag, but that still leaves the gap between the check and the action. One lock around the whole decision is simpler. For the size property I wrap the empty check and the `ComputeSize` call in the same lock, so the list cannot change while it is being serialized. The existing try/catch stays as it is.

In the clear path the loop over `dataToClear` deletes tracked files, which are the ones whose full name is in the hash. If the body changes `dataToClear`, probably by removing the entry it just deleted, enumerating that list directly throws. Walking a copy of the list avoids this, and the loop body and its rules stay the same.

Some things still need a look. The completion handler should read and reset `isPendingCommit` under the same lock, or the commit-side change only closes half of the race. I also need to check that nothing called while the lock is held, such as `RunWorkerAsync` or event raising, tries to take the lock again on another thread and deadlocks. Tests should cover three things. Many concurrent commit calls while the worker is busy must lead to exactly one follow-up commit. Reading the size while records are logged from other threads must not throw. Clearing a set of tracked files must delete all of them without an enumeration error.